The favourites drop-down in the report control does nothing when an entry is clicked. Picking a saved favourite grid should load it into the current report. Picking the "browse the web repository" entry should open the repository browser for grid files and load the chosen grid. Users need to reopen saved or shared grids without rebuilding them by hand.

The control already has a favourites menu, and its items are tagged either with a PublishedGrid or with the string "WEB". There is also a new-report handler that calls CreateNewReport on Report.Connection, and it probably still needs the routine that swaps in an empty report built by DataEngine.BuildReport. Nothing reacts to a click on a favourites item, so I will handle DropDownItemClicked. I will branch on the tag with a pattern match for PublishedGrid first and an equality check on "WEB" second, so any other tag is ignored. Both paths then share one LoadReport routine. It points the workbook's connection at the grid's report through UpdateConnection, copies the report XML into Report, asks DataEngine to RebuildReport, and raises OnReportUpdated.

The XML has to be read inside an UnknownElementReader scope built on the workbook's ReadCustomXml. That way custom elements in the saved grid are not lost. The repository path needs this twice: once when it turns dlg.FileXml into a PublishedGrid, and again inside LoadReport. The dialog is owned by FindForm() and disposed through using, and a cancel does nothing. A test should check that clicking a favourite replaces Report.Xml and raises the update event once. It should also check that a cancelled repository dialog leaves the report unchanged, and that an item with an unrelated tag has no effect.